The site comparison reports have stopped building. `Leg.Orientation` is no longer a plain integer, so the loops that walk orientation slots 0 to 7 and look up each site's leg by comparing it with the loop index fail to compile. Every comparison report needs to find legs by orientation slot again and list them as before. In this report, the blue highlighted message about differences in approach lanes, exit lanes or strip islands should also be shown with the extra emphasis that its highlight helper offers.

This report loops `orientation` from 0 up to but not including 8. For each slot it takes the first leg in `_site1.SortedLegs` and in `_site2.SortedLegs` whose `Orientation` equals the loop counter. Since `Orientation` is now probably an enum instead of an int, comparing it directly with the counter no longer compiles. The other comparison reports do the same lookup and break the same way, so they all need the same fix.

I could make the loop variable the enum type, but the counter is also used as an index and in other places. The smallest fix that reads the same everywhere is to cast `l.Orientation` to int inside the predicate, and I will do that in every report. This only works if the enum's underlying values match the old slot numbers 0 to 7; that needs checking where the enum is declared. If they differ, legs would quietly drop out of the reports instead of causing a build error. Skipping a slot empty in both sites, and naming the heading from whichever leg exists, stays as it is.

While editing this file I also pass `true` as a new last argument to `createHighLightedCell` for the lane-configuration message, in both places it appears. I still need to confirm what that parameter does in the helper. A test should build two sites whose legs sit in different slots and check that each leg appears under the correct slot, including a leg present in only one site, and that the differences message shows up with the intended styling.